In the pay entity class, the parameter name exposed for the minimum insurable salary coefficient (ZaribBimeHadeaghalMashmolBime) is missing the "@" prefix that every neighbouring parameter name has. Queries that bind this value by name probably fail or leave it unset. It should follow the same naming as its siblings.

In this nested group of static string properties, each one returns the SQL parameter name for a column: ZaribBimeSahmKargar gives "@ZaribBimeSahmKargar", ZaribBimeHadeaksarMashmolBime gives "@ZaribBimeHadeaksarMashmolBime", and so on. ZaribBimeHadeaghalMashmolBime is the only one in this stretch that returns its bare name with no "@". Any command that uses this property to name a parameter, or matches it against "@ZaribBimeHadeaghalMashmolBime" in query text, would probably not match, so the minimum insurable salary coefficient is not passed through. This looks like a typo and not a deliberate exception.

The fix is to add the missing "@" to the returned string so it matches its siblings. I still need to check the other files for any caller that works around the missing prefix by adding "@" itself or comparing against the bare name, because that caller would break once the prefix is there. A test should check that this property returns "@ZaribBimeHadeaghalMashmolBime", and it would be good to also check that every property in the group starts with "@".